The merge code needs to run against the newer iTextSharp build we now serve, and today it does not. It still uses the old `ArrayList`/`Hashtable` shapes for `SimpleBookmark` outlines. It leaves the destination file stream open after the document closes, which blocks the post-processing pass that reopens the file. And it builds tree-bookmark keys with a hard-coded backslash, so trees built with '/' fail with `KeyNotFoundException`. All three merge variants (`Process`, `ProcessEx`, `ProcessEx2`) should produce the same pages and outlines as before. Tree bookmarks should work whatever separator the builder uses.

The merge class still talks to iTextSharp through the old untyped collections. `SimpleBookmark.GetBookmark` is assigned to `ArrayList`. `BuildSimpleOutlines` walks `Hashtable` entries and casts `hash["Kids"]` to `ArrayList`. `ProcessEx` and `ProcessEx2` build their own outline entries as `new Hashtable()` and gather them into `ArrayList` lists before handing them to the writer. The `fileToBookmark` dictionary also stores `ArrayList` values. The served iTextSharp returns and accepts `IList<INullValueDictionary<string, object>>`, so none of this compiles any more.

The narrowest fix is to retype every one of these spots to that interface and leave the logic alone. Where we construct entries ourselves, `NullValueDictionary<string, object>` replaces `Hashtable`. Where we accumulate entries, `List<INullValueDictionary<string, object>>` replaces `ArrayList`. The null-value dictionary matters because `BuildSimpleOutline` indexes keys like "Kids" that are often absent. With a plain `Dictionary` those lookups would throw, whereas the `Hashtable` they replace returned null. Pulling in `System.util` for these types brings a `Rectangle` clash with `System.Drawing`, so I alias `Rectangle` to the iTextSharp one.

The second break is about stream ownership. In all three variants the `finally` block closes the document and then, if `dm` is set, opens a `PdfReader` on `destPdfFile` to rewrite it. With the served library, `document.Close()` no longer closes `fs`. The file is then still held open when we try to read it back and overwrite it. I could wrap `fs` in a `using`, but it is created deep inside the loop and shared with the `finally`. Closing `fs` explicitly right after `document.Close()`, guarded by a null check, is the least invasive option. It needs to happen in each of the three variants.

Third, `BuildBookmarks` forms its lookup key with `Path.Combine(root, node.Path.TrimStart('\\'))`. That only matches the `fileToPage` keys when the builder uses backslashes and the platform's separator agrees. A builder created with '/' would trim nothing and join differently, so the indexer throws. I will build the key as `root`, then `bld.Separator`, then the node path with that separator trimmed from its start. The key then follows the builder's own convention, and I will update the doc comment to match. One edge case: if `root` already ends with the separator, we get a doubled separator. That is probably fine, because the builder produced both halves, but it is worth confirming against how `BookmarkTreeBuilder` records paths.

Metadata application also moves. The call sites change from `pex.Metadata.Apply(writer)` to `pex.Apply(writer)`. I need to confirm that `pex` exposes that method and that it forwards to `Metadata.Apply(PdfWriter)`. That method writes only the non-empty values into `writer.Info` as Unicode strings.

Tests should pin the observable output of each path. For `Process` with titled files, assert the page order in the merged PDF. Also assert nested outlines with pages shifted into the merged document, for example "First@1[A1@1,A2@2],Second@3,Third@4[C1@4,C2@5]". For the tree overload, use a builder with '/' as separator and a `PdfToOrig` mapping. This checks folder outlines, file outlines whose own bookmarks hang under leaves, and the renamed original title. `ProcessEx` and `ProcessEx2` need coverage for untitled files contributing their outlines. Because the merged file is reopened and read by the tests, they also show that the output stream was released.